The tests inherit the machine's UI culture, so on a non-English LANG the language-dependent tests can see different label text and fail. Every test should start on an English-language device whatever the host locale is. Tests that switch culture should not have to save and restore it themselves.

Right now Job02_language_table_sets_label_texts_and_fonts saves CultureInfo.CurrentUICulture before it calls FirstStartIn with "ja-JP" and "ko-KR", and puts it back in a finally block. That guards only this one test. Every other test still runs in whatever culture the host has, so a developer with a Korean or Japanese LANG could probably see lobby labels in another language. The save-and-restore also hands the next test the machine culture, not a known one. The real need is a fixed starting culture. The GameTest constructor runs before every test, so that is where I set CurrentUICulture to en-US.

With the base class resetting the culture for each test, the try/finally here adds nothing, and I can drop it. The test body stays the same: in ja-JP there is no Japanese column, so it still expects "TURRET" on BTN_BOT_0/Label, and after that it switches to ko-KR and checks that the tip text is one of language ids 110 to 114. The test should pin down that a culture left set by one test never reaches another, and that the results do not change with the host's LANG.